On a polar or radar chart with straight edges between spokes, the shaded band drawn between an inner and outer radius comes out wrong. The outer radius collapses onto the inner one, so the band ends up with no thickness. The partial segments at the start and end of the band also sit at the wrong distance from the center, so they miss the straight edge between adjacent spokes. The band should keep its full thickness between the two radii, and its ends should land on the polygon edges.

The code that builds the band outline first clamps a negative inner radius to 0. It then sets outerradius to Math.min(outerradius, innerradius). Whenever the outer value is larger, which is the normal case, the outer ring is pulled down onto the inner ring. The outline that appends outer points and prepends inner points then traces a degenerate shape. The comment above it even describes this as "both rings use the same radius", but nothing downstream wants that. What the code needs is Math.max, so the outer radius is never smaller than the inner one. An inverted pair then becomes a zero-width band rather than an inside-out one.

The second problem is the corner correction for the partial spoke at each end. startFactor and endFactor scale the radius so that a point at an arbitrary angle falls on the straight chord joining two spokes. For a chord between spokes a gap Δ apart, the perpendicular from the center meets the chord at the midpoint angle. A point at angle θ on that chord has radius cos(Δ/2) / cos(|θ − mid|). The current code divides the gap by 24 instead of 2, which puts the corner near the arc instead of on the edge. I'll change both the start and end expressions to halve the gap, and update the comments so they no longer call the 24 intentional.

Edge cases to consider: when the start or end falls exactly on a tick, the offset from the midpoint equals half the gap, so the factor is 1 and the point sits on the spoke. Inner radius 0 makes the inner points collapse to the center, which is fine. A test should render a band with a distinct inner and outer radius and check the following. The outer points lie at outerradius, scaled by the factor. A start angle between two spokes produces a corner lying on the line through the two adjacent polygon vertices. A start angle on a spoke yields a factor of 1.